When income is changed starting from the allowances overview, the income edit page opens for the globally chosen year, not the year of the reference date the flow began with. The summary and the edit page can then show different years. The edit page should use the same year as the summary.

In the constructor for the InkomenWijzigen flow, `_year` is set from `peildatum.Year`. A comment there notes that the person list uses `GlobalAppSettings.Settings.ChosenYear` instead. When a person is selected, the `InkomenWijzigenViewModel` is still built with `GlobalAppSettings.Settings.ChosenYear`. So if a user opens the flow from the overview with a reference date in a year other than the globally chosen one, the incomes they edit belong to a different year than the summary they return to. The fix is to pass `_year` there and update the comment so it no longer describes the mismatch as intended.

I keep the flow's own `_year` rather than writing back to the global setting, because changing shared state from inside a sub-flow could affect other screens. Other flows that construct this view model probably set `_year` themselves; I still need to confirm that `_year` is always assigned before `PersonSelected` runs in every flow. A test should open the flow with a reference date whose year differs from `ChosenYear` and assert that the edit view model receives the reference date's year.